After saving an outfit in the Closet and going back Home, Home should show the saved outfit. Saving in the Closet during the tutorial should also finish the Closet's part of the tutorial, so Home shows the next step. Tests should drive this through the real Closet instead of faking the tutorial step.

Today the save call posts the avatar and then calls onSuccess right away. Other scenes dress from the loaded user, so Home can still show the old outfit. I'm changing SaveAvatar to reload the user after the post, and having the save handler move TutorialManager.Step up to 12 when the tutorial is active and the step is below that. In the closet test file I'm making OpenSubCategory and TapItem internal. That lets the tutorial test open CLOTHES subcategory 506, tap SUMMER DRESS, save, go Home and expect the Step13 overlay. It no longer sets the step by hand or accepts a "Scene 'Closet'" log line instead of the real scene.

In the existing test that taps HomeButton and runs until Home, I want a check right away, before the NewStart restart: Worn(311, "Store") should equal just "300803". This pins that Home wears the saved outfit in the same session, not only after a fresh load. That gap is exactly what the missing user reload leaves open.